The async animated layout path can hang. If any part of the graph produces no animations during syncing, that part never reports completion, so the final diagram sync and EndArrange never run. The layout then stays stuck in its arranging state. Separately, the async path ignores whether BeginArrangeGraphs succeeded and runs the iterations anyway. The async arrange should finish cleanly in every case, including parts with nothing to animate. When setup fails it should end the layout and return false, as the synchronous flow does.

In the animated sync, each subgraph syncs with asynchronous off and collects animations. It then hooks AnimationComplete on each one, counting down animationsRunning. When that count reaches zero, the handler updates the part's links with dx/dy and decrements subgraphsRunning. When that reaches zero, it calls SyncDiagramFinalize and EndArrange. A part with an empty animation list registers no handler, so it never decrements subgraphsRunning, and the whole layout never finalizes. The existing comment already states this defect.

I'll pull the per-part completion body into a local action. That action updates the links, decrements subgraphsRunning, and on zero finalizes and calls EndArrange. The animation handler calls it when animationsRunning hits zero, and I'll call it directly when animationsRunning starts at zero. One edge case worries me: if the parts before the last one all have no animations, they complete synchronously in the loop while the later parts are still counted. That is fine only if subgraphsRunning is set to the total number of parts before the loop. It probably is, but I need to check. If every part is empty, EndArrange runs synchronously inside SyncDiagram. The caller must not call EndArrange again on the animated path, which should also be verified. The links still update before the part is counted as done, which keeps the final positions right.

For the async arrange, ArrangeGraphs currently calls BeginArrangeGraphs and drops the result. I'll move that call to the async method, run it via Task.Run, and on false call EndLayout and return false before iterating. ArrangeGraphs then only iterates. Tests should cover an animated layout where one part has no animations and check that EndArrange fires once. They should also check that the async arrange returns false and ends the layout when begin fails.